If loading the metadata fails when connector settings are assigned, setting the same settings again does nothing. The connector keeps no usable metadata document and cannot recover. A later assignment for the same system should retry the load instead of being treated as already done.

The setter now stores the incoming value in _connectorSettings first. Only after that does it open the connection, fetch the XML with XmlDocumentPushMetaData, parse it and build the MetaDataDocument. If any of those steps throws, the field already holds the new SystemId. The next assignment of that system then fails the SystemId comparison and skips the reload. The fix is to pass value straight to OpenConnection and assign _connectorSettings only after _metaDocument is built. The field then means "settings whose document is loaded".

I need to check that OpenConnection and the client do not read _connectorSettings directly. That field is only set after the load now. The pull connector's setter has the same ordering issue and gets the same treatment, so I keep the two consistent. A test should make the metadata fetch or parse throw on the first set. It should then succeed on a second set with the same SystemId, and assert that the fetch ran twice and the document is loaded.